The go-kart test only checks the numbers written into the wheel colliders: motor torque, brake torque and steer angle. It never checks that the kart moves. That made sense while the wheel colliders only held values and the body sat on the ground. Now the kart should ride on its four wheel colliders and be driven by them. The test should show that driving works: the kart gains speed under W, turns with A and D, slows when coasting, and brakes then reverses under S. It should also check that the driver's synced position follows the kart.

Today the driving test checks that the kart's back-right wheel collider starts with a brake torque of 1000. After a short press of W and A it expects a motor torque of 200, zero brake and a steer angle of -40 on the colliders, with the front-left mesh turned to 320 degrees. S and D should give -200 and +40. Letting go should give a brake torque of 15, zero motor torque and zero steer. Last, it requires the driver's posX and posZ to equal the kart's position exactly. These are all inputs written into components. Once the wheel colliders hold the kart up and really push it, those numbers stop showing whether the kart drives. The test could pass while the kart sits still or slides sideways.

So I'd test what the kart does. I measure speed along the kart's own forward axis by turning the rigidbody velocity into local space, so the sign means forward or backward whatever the heading. Holding W for a second should give more than 5 forward. Adding A keeps the mesh check at 320 degrees, since the visual wheel angle is still a useful steering signal. It should also swing the kart's forward vector so its x part drops below -0.1. Swapping to D should turn it back by more than 0.1. I avoid exact headings and speeds because they depend on friction curves and timestep. Thresholds with margin catch broken behaviour without being fragile.

Coasting is the subtle case. With no input the kart should neither stop dead nor keep full speed, so after half a second its forward speed must lie between 0.5 and the earlier speed minus 0.5. Then holding S for two seconds should first brake and then back up, ending below -2. That covers the brake-to-reverse change through zero, which the old torque checks never covered.

The position check must loosen too. The driver sends its position only after it has moved 0.1 from the last one sent, so with real motion exact equality fails. I allow a gap of 0.1 on each axis. The kart's spawn height in the scene probably has to rise so the wheels are not sunk into the ground at start. The biplane's tyres likely no longer need the sphere colliders that stood in for ground contact. Both need a look together with this test.